The item search window lists the placeholder row left behind when an item is deleted in Edit Inventory, along with its stock. The same happens in other inventory lists. Deleted items should stay out of these lists so users do not pick or count them.

The search query here filters with `itemid <> @ItemID1` and binds "Deleted Item". The row that deletion leaves is named "DELETED ITEM", all capitals, as the test fixture describes it. SQLite's `<>` uses the default binary comparison, so the mixed-case value never matches and the row gets through. Only the LIKE part of the query ignores ASCII case. The fix is to bind the exact stored spelling. I could wrap the column in UPPER() or add COLLATE NOCASE, but matching the stored value keeps the SQL text the same. It also follows how "TIP" and "SERVICE CHARGE%" are already bound in the sibling forms.

Form30, Form3, Form31 and the four Form4 loads use the same wrong literal, so they all need the same correction. Other places that use this name probably need a look as well. A test should seed a "DELETED ITEM" row that has stock. It should then confirm the row is absent from the search. This should hold even when the search text is "deleted", which the LIKE filter would otherwise match.